The Telroria client code has misspelled and unclear names that make it harder to read and search. The token method is spelled "Autorize" in its name, its call sites and its doc comments, the employee upload method is spelled "Emloyees", and the nutrition type is "FootValue". Several locals and a parameter have names like orderr, items_, t, req4, thingsToSend, or menuGroup (which actually holds a batch of menu items). I want these names spelled correctly and made descriptive, with behaviour, the retry loops and the JSON sent to the server all staying exactly as they are.

TelroriaClient gets its tokens through a public static method spelled Autorize. It is called once when the plugin starts, right before StartSocket, and again in the socket close handler when the close is not clean, so the reconnect uses a fresh token. The doc comments on bearerToken and on RequestTokenFromAuthorizationServer refer to the same misspelled name. The employee upload, SendEmloyeesToWebhook, is called from a retry loop in the same class. SendItemRequestMessageToWebhookAsync takes a parameter called menuGroup, but it is a MenuItemRequest holding a batch of products, not a menu group, so the name points the reader the wrong way.

None of this is a runtime fault. The problem is how the code reads: a search for "Authorize" or "Employees" misses these methods, and throwaway locals like req4, thingsToSend, t, items_ and orderr say nothing about what they hold. I plan to rename in place and leave the logic alone. Autorize becomes Authorize and SendEmloyeesToWebhook becomes SendEmployeesToWebhook. In the client, menuGroup becomes itemRequest, the four-product slice req4 becomes batch, and the order confirmation object thingsToSend becomes confirmation. The other option would be to keep the old names as wrappers that forward to the new ones. I don't think that earns its place here. These read like internal plugin helpers, so a clean rename keeps the surface smaller, as long as nothing outside the project calls them. That still needs a check before I commit to it.

The renames cross into other files, so those must change together. The plugin startup calls TelroriaClient.Autorize, so it must call Authorize. The nutrition type FootValue is declared internal and used both as the type of the food_value property and in the code that builds each menu item, so the class, the property type and the constructor call all become FoodValue. While I am in those files I will give their locals clearer names in the same spirit: t in the table-sending retry loop becomes reply, items_ in the user batching becomes batch, and orderr after SubmitChanges becomes createdOrder.

Serialization is the main edge case. Renaming a class does not change the JSON, because Newtonsoft writes property names, not type names. food_value keeps its name, and it stays internal, so its comment still holds: the default serializer leaves it out. Renaming the menuGroup parameter changes nothing in the payload, since only the object's properties are written. Every logging call and StringContent body should produce the same text as before. One risk with the parameter rename is any caller that passes menuGroup as a named argument, which would stop compiling. The call I know of passes it by position, but a project-wide search is worth doing.

Control flow has to stay exactly as it is. That covers the close handler's WasClean check followed by Authorize and StartSocket, the loop that takes up to 4 items at a time, the user batching in groups of up to 10, and the retry loops bounded by attempts < 3. Also unchanged are the swallowed exceptions in the token method and the null return from the item sender. A rename is the wrong moment to change any of those.

Most of the proof comes from the build: a clean compile shows that every reference to the old names is gone. For a test, I would serialize a MenuItemRequest, an EmployeeRequest and a table payload and compare the output with what the current code produces, to confirm the renames leave the wire format alone and food_value is still left out. A reconnect check should confirm that an unclean close still refreshes the token before reopening the socket.